When a segment moves down in the ordered list, another segment on the same edge can have its cell removed instead, corrupting the ordering. Separately, asking for the count before the list exists fails instead of reporting zero. Both should behave correctly.

When a segment moves to a coordinate below its current X, the code inserts it at the new position first and then walks forward from the insert point to find and remove its old cell. That search matches cells by comparing the `t` field of each cell's `AMt.Spm` payload with the segment's `t`. When several segments share the same `t` (probably the same edge), the walk can stop at a different segment's cell and remove that one, leaving the moved segment in the list twice. I will compare the payload against the segment itself by reference. Only the segment's own old cell matches that way, and it is still found after the insert point. I will reword the comment to say the search is for the segment, not the edge. A test should place two segments sharing a `t`, move one down past the other, and check that each appears exactly once and in order.

The count method returns `cachedCount` when it is not -1. Otherwise it goes on to walk `this.i`, and that fails when the list has not been built yet. I will return 0 when `this.i` is null, after the cache check, so a valid cached value still wins. A test should call count on a fresh instance and expect 0.